The store/deck/equip part of MainGUI does not compile. Many of its methods, such as getRaycastObject, deckSetting, drawDeck, the store and equip screens, SellItem and drawScrollCards, are declared as overriding BasicView members, but the base class has nothing to override. The sell confirmation and the buy action that the store screen and dialogs call are also missing. I want this file to build, and I want selling and buying in the extra, equipment and token stores to work again. Until then the whole MainGUI class, and with it the menu, is unusable.

Right now every screen method in this part of MainGUI is marked `override`: getRaycastObject, both deckSetting overloads, drawDeck, checkMonsterMax, checkCardMax, the gotoItemStore/gotoTokenStore/gotoEquipStore family, storeSetting, drawStore, SellItem and SellItemThread, gotoEquip and dontgotoEquip, equipSetting, drawEquip and drawScrollCards. The compiler rejects these because BasicView probably declares none of them. They are MainGUI's own behaviour, not hooks of the base view. The same pattern shows up in the other MainGUI partial, where drawStar and showRecieveCard are being switched over. drawDialog there keeps `override`, so that one is probably a real base member and I leave it alone.

The fix is to declare each of these as `virtual` in MainGUI. I could try to add matching abstract or virtual declarations to BasicView instead, but that would push store and deck logic into a general view class that other screens share, just to satisfy a keyword. Marking them `virtual` keeps them overridable for any subclass and leaves BasicView untouched. I have to check each one individually, though. If BasicView really does define something with the same signature, `virtual` would hide it and draw a warning. So I will compare against the base class before changing each method and keep `override` where the base member really exists.

Two members that this code relies on do not exist. The first is sellItemCheck. The sell flow ends in showDialog with a button that names "SellItem", so something has to store the pending sale first: the id, the sale type, the record id and the item go into sellID, sellType, sellResID and sellItem. It then asks for confirmation using the card's Name from Globals.all_card_info. SellItemThread already hands off to SellItemGenerator, and Globals has a SaleItem(saleType, recId, item) coroutine, so these four fields are probably what the generator reads. The second is BuyItem. The selected entry in cardList is either a Hashtable or an id that has to be looked up in all_card_info, so I handle both cases. The purchase then depends on currentStore. Store 1 goes to Globals.BuyExtra with ExtraStoreID, and store 3 goes to Globals.BuyEquipment with EquipmentID and equipType. Any other value is the token store: I set Globals.tokenInfo and start the platform purchase with PlatformID. The completion callback is wired in Globals.storeKitSetting.

There are two smaller compile fixes. The helper arrow in drawDeck calls drawImage with a string texture name plus a z value, and the overload it needs probably takes one more argument, so I pass 1. I should confirm what that parameter means. In drawStore, `this.GetID(...)` becomes plain `GetID(...)`. The drawCard helper in the other partial calls it the same way, and GetID is probably static, so calling it through `this` fails.

There are edge cases in BuyItem. If the selected id is not in all_card_info, the cast leaves card null and the indexer throws. The caller has to make sure selectedCard is valid, because drawScrollCards already clamps it against cardList.Count. sellItemCheck has the same issue: an unknown id would throw while building the dialog text.

For testing, the first goal is simply that the MainGUI partials build together with BasicView. After that, these behaviours should hold. BuyItem with currentStore 1 starts BuyExtra using the entry's ExtraStoreID. With currentStore 3 it starts BuyEquipment and passes the current equipType. With any other store it sets Globals.tokenInfo before starting the purchase. BuyItem takes the same path whether cardList holds a Hashtable or an id string. sellItemCheck fills in all four sell fields and shows the confirmation dialog, and confirming runs SellItem.